The class that describes one entry of a type's base list, and its fields, have opaque names like _g1799, Copyright_LorriVik_g1800 and _g1801. Call sites say nothing about what they hold. The class and its fields should get descriptive names, with behaviour left unchanged.

_g1799 holds four strings and a count. The strings are the base type's name without qualifier, the name as written, the name qualified with its type-argument count, and the type-argument text. Its own doc comment already says this. Yet every reader meets names like _g1802 and has to look up the class to learn that it means the qualified name. The opaque names are the whole problem. I'll rename the class BaseTypeEntry and its fields UnqualifiedName, WrittenName, QualifiedName, TypeArguments and TypeArgumentCount. Adding accessors over the old fields would only add clutter, so a plain rename is better.

In this class, _g2256, _g2257, BaseClass and Interfaces all change type. The renames also reach _g471._g516, MemberReplacements.Find, CodeDetails, and the using aliases InfoAboutBaseType and BaseTypeReference. The aliases keep their own names, so code that uses them stays untouched. Behaviour must not change. A build plus the existing conversion tests on classes with generic base types should pin that down, and I should check for any reflection or string lookups of the old names.